The JSON-to-object converter in the Modbus simulator mishandles three cases. Decimal fields fail on numbers written in exponent form, such as 1e-3. Properties typed as a concrete collection class that is not List<T>, such as HashSet<int> or a custom list subclass, cannot be filled from a JSON array. Properties declared directly as IEnumerable<T> are not recognized as lists. All of these should deserialize correctly, so configuration files can use ordinary JSON numbers and common collection types.

For decimal targets, ToType parses the raw literal text with decimal.Parse and the invariant culture. That keeps every written digit. But the default number style for decimal.Parse does not allow an exponent, so a valid JSON number like 2.5E3 throws. Passing NumberStyles.Float allows the exponent, decimal point and leading sign. The raw text still avoids a detour through double. A test should parse 1e-3 and 0.1 and compare each against the exact decimal value.

For arrays, ResolveListType returns a List<T> type built from the first generic IList, ICollection or IEnumerable interface it finds. It scans only t.GetInterfaces(), and for an interface type that array does not contain the type itself. So a property declared as IEnumerable<int> probably finds nothing and resolves to null. I put t at the front of the scanned array when t is an interface. The array branch then creates a List<T> and assigns it. When t is a concrete class such as HashSet<int>, List<T> is not assignable to it, so the assignment cannot work. I check t.IsAssignableFrom(ct), and when that fails and t is neither abstract nor an interface, I create t itself. I find its Add method that takes the element type and call it for each converted element.

Edge cases: this path assumes a parameterless constructor and an Add(T) method. If a type lacks either, Activator.CreateInstance throws, or GetMethod returns null and the Add call then fails. Abstract non-list targets still fall through to the List<T> path. Tests should cover a HashSet<int>, a custom subclass of List<T>, and an IEnumerable<string> property.